The diastology algorithm reports "Indeterminate Diastolic Function" too early. With EF ≥50% and "NA" given for average E/e', septal e' and TR velocity, the result appears even though the LA volume index has not been answered yet. The result should appear only once that last answer is in.

In the diastology algorithm, one branch of the indeterminate check reads averageValue == "NA" && TRVelocityValue == "NA" && TRVelocityValue == "NA" && SeptalVelocity == "NA". TRVelocityValue is tested twice and the LA volume index is never tested. So three "NA" answers are enough to show the indeterminate result, whatever the fourth input holds, even an empty one. The duplicated term looks like it was meant to be LVIndextValue. I'll swap that operand in place and leave the rest of the condition alone. Restructuring the wider if/else chain would risk changing the other grades.

The test renders DiastologyAlgorithm and answers ">=50%", "NO", then "NA" for the next three questions. It checks that the result box still has the hidden class. It then answers "NA" for the sixth question and checks that the box is shown with "Indeterminate Diastolic Function". That pins down the wait for the LA volume index and the final grade once it arrives.